The table view code in namespace Sydaza carries casts that do nothing: a null cast to UITableViewCell in CalculateCellPosition, and a float cast on the Mathf.Max divisor in the slider update. They add noise. Remove them across the project, keeping behaviour exactly as it is.

In CalculateCellPosition, firstCell is picked with a conditional whose null branch is cast to UITableViewCell. The other branch is this.cells[0], which already gives the expression that type, so a bare null works. In the slider code, sliderValue divides a float-cast firstIndex by a float-cast Mathf.Max(1, numberOfCells - visibleRange - 1). Since the numerator is already float, the int divisor is promoted anyway, and the result is still float division. I keep the numerator cast. Without it both sides would be int, and the division would truncate, which is the one place where dropping a cast would change the result.

The other files get the same cleanup: a float cast before dividing by 6f, a redundant `as GameObject`, a Texture cast on a generic Load, and position arithmetic. Tests should pin that sliderValue for a given firstIndex and range is unchanged, including the Max(1, …) floor, and that cell positions are unchanged.